When a creature is reused from the pool, it still carries the perception buffer from its previous life. A Shigi that was alerted to a C4 thrower keeps "seeing" that player after being pooled and spawned again. A creature made again from the pool should start with nothing perceived.

AIPerception keeps the uids of noticed objects in _perceptionBuffer. ForcePercieve adds an attacker or shooter to it right away, and Reset() clears it. Nothing calls Reset when a pooled creature is brought back through network instantiation, so the old entries carry over. A reused Shigi would then act on targets it never saw in its new life. The C4 test already checks that the blast adds the thrower's MemoryObject uid to the buffer, so the same flow shows the leftover state.

I'll add an OnNetInstantiate hook that calls Reset. That puts the clearing in the same place as the other per-instance setup, and the pool code needs no knowledge of perception. I still need to confirm that the pool's instantiate path actually calls OnNetInstantiate on this component. The test should extend the C4 case: after the Shigi is pooled and made again, its buffer should no longer contain the thrower's uid. The class summary also needs a line saying a pooled creature starts with nothing perceived.